The clock-telegraph handler that builds a technician's display still depends on an unclearly named log helper, on a `Config` object for the single-card re-clean window, and on a prestore-item lookup that also re-fetches the staff card. The rest of the module is moving to the `BillsManager` business layer and to app settings. This handler should do the same. The `AloneRecleanMinutes` window should come from the app config setting of that name. The booked item should be resolved from the technician's own prestore item key. Displays, statuses and logging should stay as they are.

Right now this handler logs through a helper called `c1B7bCOw5o` on every exit path. It has early returns for a missing card, for the idle and empty display (status 2), for the no-permission case in the booking-list method, and at the final return after the catch that sets `bRet = false`. The name is unclear, and the sibling handler in this namespace already calls `WriteLog` for the same job. I'll switch every call site to `WriteLog`. The early returns and the log-on-success behaviour stay exactly as they are. Only the name changes.

The single-card branch takes `t_alone_time` minus now and shows the current time with status 1 when the gap is between 0 and `Config.Instance.AloneRecleanMinutes`, inclusive on both ends. Otherwise it shows `t_alone_time` itself with status 3. The other files in this move read their switches through `QuaviNex.Common.CFConfigHelper.GetAppConfig`. `CallBell`, for example, reads `teck_call_pole_enable` that way. So I'll read the window from the `AloneRecleanMinutes` app setting and convert it with `Convert.ToInt32`. I'm keeping the `<=` and `>=` comparisons exactly as they are. I'll also reword the comment so it says the limit is an app setting.

Reading the setting this way has edge cases. `Convert.ToInt32` turns a missing (null) value into 0. The window then collapses, so only a `t_alone_time` at most 0 minutes ahead (but not yet past) gets status 1. A non-numeric value throws. That exception probably lands in the surrounding catch that sets `bRet` to false, but I need to check that the catch covers this statement. The setting is read inside the `if` condition on each call rather than cached. That matches how `CallBell` reads its settings. It also means a config edit takes effect without a restart.

In the not-on-clock branch, the booked item currently comes from `getEmpPrestoreItemList`. That call takes the section-leader number, the log by ref and the technician number. It overwrites `empCardModel` through an `out` and produces a `minutes` value that this branch never uses. The neighbouring handler now resolves a staff member's item with `BillsManager.Instance.GetPrestoreItemModel(v_prestore_item_key)`. I'll do the same here using `empCardModel.v_prestore_item_key`, and drop the unused `minutes` local. There is a consequence. `empCardModel` is no longer re-fetched at this point, so the item is taken from the card model already loaded earlier in the method. I need to confirm `empCardModel` is non-null on this path. It is probably safe because the earlier branches already dereference it. It is also worth checking whether `getEmpPrestoreItemList` had other callers, or whether it becomes dead code. The preset-to-empty result and the status 2 fallback after the lookup remain untouched, so a null item still ends in the empty display.

This belongs to a wider move. `CallBell` is relocating between the employee-MCB classes, and its new home needs `using System`. The sibling handler is switching from `ClientContext`/`ParamKeys` to `BillsManager` and `ParameterSetting`, along with field renames such as `v_bills_no` and `v_hand_no`. `BillsManager` needs to resolve in this file. I'll check the existing usings and qualify it if necessary. `Config.Instance` may still be used elsewhere. I won't remove it unless nothing else references it.

Tests should cover four things. First, a single-card technician whose `t_alone_time` falls inside the configured window gets status 1 with the current time, and one that is past or beyond the window gets status 3. Second, a missing `AloneRecleanMinutes` behaves as a zero window, and a non-numeric value makes the handler return false rather than crash. Third, a not-on-clock technician's display is built from the item matching `v_prestore_item_key`, and an unknown key gives status 2 with the empty display. Fourth, each return path still writes the log.